C# declarations (delegates, methods, properties, constructors, enum values, events, indexers) currently get their own declaration-only link kinds, apart from the reference kinds used for their uses. This sets C# apart from the prefixed reference naming used elsewhere and splits one element's links into two kinds. Declarations should map to the same C# reference link kinds their uses get, so links to an element read consistently.

Right now the mapping in VECSharpLinkHelper returns a dedicated kind for each declaration item type, such as CSDelegateDeclarationLink, CSMethodDeclarationLink, CSPropertyDeclarationLink, CSConstructorDeclarationLink, CSEnumValueDeclarationLink, CSEventDeclarationLink and CSIndexerDeclarationLink. So a declaration and a use of the same element end up as different links. Elsewhere, link kinds are moving to prefixed reference names such as PL_Schema_Reference, TS_Column_Reference and PL_Cursor_Reference. I'm mapping each declaration to its existing C# reference kind (CS_Delegate_Reference, CS_Method_Reference, CS_Property_Reference, CS_Constructor_Reference, CS_Event_Reference) instead of adding matching new declaration names.

Two cases don't follow the names one-for-one. Enum value declarations go to CS_Field_Reference, probably because enum members are treated as fields. Indexer declarations go to CS_Property_Reference, which matches the existing CS_Indexer case. The comment above these cases still says declarations get separate link kinds, so it needs rewording. Any code that compares against the old declaration kinds, or counts declarations apart from uses, still needs a look. A test should check that each declaration item type returns the expected reference kind, including the enum-value and indexer cases.